The battle task currently does its own frame-time bookkeeping: it adds up Unity frame time and steps the simulation once per tick before refreshing the screen. Any other battle mode that uses the same battle screen would have to copy that loop. Stepping by frame time should live in one place that every battle mode shares, so they all advance and display battles the same way.

Right now PveBattleTask keeps a _stepTime field and resets it to zero when the battle starts. On each update it adds Time.deltaTime × 1000 to it. While the total is at least BattleBase.TickTime and the battle has not ended, it subtracts one tick and calls _battle.Tick(). After that it calls _viewListener.UpdateView(). This is the only reason the task needs UnityEngine. BattleViewListener already serves both IPveBattleListener and IPvpBattleListener, so I'm moving the accumulator and the loop into the listener as RunFrame(BattleBase), which does the ticking and then the fighter refresh. The task drops its field, the reset and the using. I'm not putting the loop on BattleBase, because the simulator shouldn't read Unity's frame time.

Some behaviour must stay the same. The early return before stepping remains in the task, so frames that hit that path still run no ticks, as before. When the battle ends partway through a frame, the loop stops and the leftover time is simply kept. The reset on start goes away, so the listener's _stepTime starts at zero only if a fresh listener is built for each battle; I still need to check that. Any PvP task should then call RunFrame too. A test should give a frame delta of a few ticks plus a remainder and check the tick count, the carried remainder, that no ticks run after IsEnd, and that fighters refresh after the ticks.